In the main menu script the result counter is hard to follow. The field that holds the animated percentage is called `temp`, which says nothing about its role. The name check goes through a throwaway boolean compared against `true`. Please make this code easier to read and maintain. The calculation, the count-up animation, the text display and the ad trigger must all behave exactly as they do now.

`temp` is the value that counts up toward `result`. `Calculate` resets it to 0. Each `Update` while `startShowing` is true, it grows by `result / 50`, is capped at 100 and at `result`, and is written to `restulText` with the "##.##" format. Once it reaches `result`, the else branch clears `startShowing` and calls `ShowAd`. The name hides that purpose, so I'm renaming it `shownResult`. That is the number currently on screen, and it reads naturally next to `result`. The field is private and this file holds every use I can find, but a quick project search is still worth doing to rule out reflection or serialized references. In the button handler, the `works` boolean only feeds an `== true` test, so I'll put the length checks straight into the `if`.

I'm deliberately leaving the rest alone: the single `&` in the else-if, the `restulText` and `resultPartclies` spellings, and the clamping logic. `restulText` is public and probably bound in the scene, so renaming it could break that link. Nothing should change in behaviour. A test should check that the count-up still stops exactly at `result`, clamps at 100, and calls `ShowAd` once.